The Yes/No/Cancel dialog path builds its two extra buttons in local variables called `newBtn` and `newBtn2`. Those names say nothing about which button is which. That makes the layout and tab-order code hard to follow: the Yes button is placed relative to the Cancel button, and the existing OK button is relabelled as No. A reader has to trace the `DialogResult` assignments to work out the roles. I'd like the names to reflect each button's role so the method reads clearly. The dialog's behaviour, layout, focus and tab order should stay exactly as they are.

The three-button variant creates two Infragistics `UltraButton` instances at runtime. The first is given `DialogResult.Cancel`, the name "Button_Cancel" and the text "Cancel". It is placed to the left of `Button_OK`, one left margin away. The second gets `DialogResult.Yes`, the name "Button_Yes" and the text "Yes", and sits to the left of the first. `Button_OK` is then relabelled "No" with `DialogResult.No`. Tab indices run 1, 2, 3 from Yes to Cancel to No. Focus goes to the Yes button, themes are applied, and control passes to `_ShowModal`.

The difficulty is purely readability. With `newBtn` and `newBtn2`, statements like `newBtn2.Left = newBtn.Left - newBtn.Margin.Left - newBtn2.Width` and `newBtn2.Focus()` don't say which button gets positioned or focused. You have to scroll back to the `DialogResult` and `Text` assignments to find out. Since the control's `Name` values are already "Button_Cancel" and "Button_Yes", the obvious fix is to give the locals matching role names: `cancelBtn` and `yesBtn`.

I considered going further. I could pull the duplicated construction into a helper that takes text, name and result, or promote the buttons to fields. That would be a larger change, and it is probably worth doing later, because the two blocks are near-identical. But it risks subtle changes to ordering. `Parent` is set before the size and location, and `Left` and `Top` are recomputed after `Location` is set. A pure rename keeps every statement in the same order, so I'm limiting this step to renaming.

Every use of the two locals has to be updated: construction, property setup, the `Left`/`Top` chaining, the `TabIndex` assignments and the `Focus` call. They are method-local, so nothing outside this method can refer to them. The control `Name` strings stay unchanged. Anything that looks buttons up by name would be unaffected either way, though whether such lookups exist elsewhere still needs a look. The hardcoded `new Point(266, 287 - 196)` stays as is, even though it is immediately overridden by `Left` and `Top`. It is the same for both buttons and is not part of this change.

The invariants to keep intact are these. Yes sits left of Cancel, which sits left of No. Tab order is Yes, Cancel, No. Initial focus lands on Yes, and each button returns its own `DialogResult`. The renamed code must not swap any of those by mistake. The most likely slip is the `Left` calculation, where Yes depends on Cancel's position and margin. Mixing the names up there would stack the buttons on top of each other.

A test, probably a UI-level one given the Invoke-based modal flow, should open the Yes/No/Cancel dialog and check several things. The buttons' horizontal order should be Yes < Cancel < No, all on the same `Top`. The tab indices should be 1, 2 and 3. The focused control should be "Button_Yes". Clicking each button should return Yes, Cancel and No respectively. If those hold both before and after, the rename is behaviour-neutral.